PowerSearch no longer lines up with the shared definitions it depends on. It refers to DC-enumeration and account-selection values by names that the common support module no longer uses. The access-denied message also reads the current user from an identity accessor that the sibling utilities have stopped using. As a result the class fails to build, and the account filter may not match what the account-selection dialog saves. PowerSearch should compile against the current shared definitions, list DCs from the current domain only, and filter accounts the same way as before.

PowerSearch uses the shared Support.Common enums in two places. The lazily loaded DC list property calls GetDCsForAuthenticatedDC with DCEnumerationLocation.Domain and retries on the next read if the fetch fails. The rule-reading code builds an "Access denied" message from SessionContext.CurrentIdentity.User.Name when no explicit account name is set. The account filter branches on AccountsSelectionEnum.ADAccounts, BuiltInAccounts and Both. Those member names are no longer the ones the shared code uses, so these references are the cause of the breakage.

The other code points to the right replacements. The account-selection dialog maps its three radio buttons to AllAccounts, BuiltinSecurityPrincipals and SpecificAccounts, and PowerSearch reads back whatever the dialog saved. So the filter has to compare against those same members, matched by meaning. ADAccounts becomes AllAccounts: anything that passes ActInclude, minus built-in principals when mblnExcludeBuiltInSecPrincipal is set. BuiltInAccounts becomes BuiltinSecurityPrincipals: only built-in principals. Both becomes SpecificAccounts, because that branch only accepts keys in AccountsInfo. For DC enumeration, the comment in GetDCsForAuthenticatedDC says one location searches the forest-wide configuration naming context and the other searches only the default naming context of DCName's domain. PowerSearch has always meant the domain-only search, so DefaultNamingContext is the value to pass. I pass it explicitly rather than dropping the argument, because the optional parameter's default is the other location.

For the identity, I use My.User.Name. The sibling utilities build the same style of message with My.User.Name when UserName is empty, so the text stays consistent across modules. I considered leaving SessionContext in place behind some helper, but matching the accessor the rest of the code now uses is simpler and avoids a second source for the caller's name.

This is a rename, and the logic inside each branch does not change. The existing edge cases still hold. A failed DC fetch resets mstrDCList to Nothing so the next read tries again. The exclude-built-in check runs before ActInclude in the all-accounts and specific-accounts branches. Any unrecognized selection still falls through and returns False. The comment above the filter still uses the old member names, so it would read more clearly if refreshed. Other callers of these enums elsewhere in the project probably need the same treatment, and that still needs a look.

A test should pin down the mapping from each saved selection type to filter behaviour. With AllAccounts, a built-in principal is rejected only when exclusion is on. With BuiltinSecurityPrincipals, non-built-in accounts are rejected. With SpecificAccounts, an account missing from AccountsInfo is rejected even if ActInclude accepts it. It should also check that the DC list request asks for the default naming context, and that the access-denied message names the current user when no account name is configured.